Two pages misbehave. The catalog file page (Catalogacion/Archivos_Form.aspx) opens for anyone, even without logging in, while other protected pages send the visitor to Login.aspx. On that page, clicking Descargar with no file chosen crashes instead of doing nothing. On the favourites report, paging the grid, for example going back from page 2 to page 1, fails instead of showing the other page. The file page should enforce the same access check as the others, an empty download click should leave the page as it is, and paging should just work. The tests should cover all three.

The login test currently proves the redirect to Login.aspx by visiting AReportes/Favoritos_Form.aspx after a failed login. Catalogacion_Archivos_Form.Page_Load does not validate the user at all, so that page is reachable by anyone. I'm adding the same Util.ValidarUsuarioAcceso call the other pages use, with "Archivos_Form.aspx", and pointing the failed-login check at that page so the test covers the gap. I'm also dropping the admin-login assertion that counts four "Seleccione" dropdowns. It doesn't belong in a test about rejected credentials, and it is brittle markup counting.

On the file page, btn_Descargar_Click converts lbx_Archivos.SelectedValue straight to an integer. With nothing selected that value is empty, so the conversion throws. The simplest guard is to return early when SelectedIndex is below zero. That leaves the normal postback to render the list again, so a test can post btn_Descargar alone and still find "2">b.pdf in the HTML before doing the real download with value 2. I'm loosening the delete test's regex to stop at the b.pdf option instead of requiring the exact a.txt-then-b.pdf markup. It only needs to confirm the attachment list is rendered with the expected document fields.

In Reportes_Favoritos_Form, GridView1_RowCommand treats every command's CommandArgument as a row index into gvw_Datos.Rows. Paging raises RowCommand too, with CommandName "Page" and the target page number as the argument. So Page$1 from the last page indexes a row that probably doesn't exist and throws. Paging is handled elsewhere, and nothing in the handler's switch is meant for it, so returning early on "Page" is the narrow fix. The other option is to validate the index range, but that would still misread page numbers as row numbers whenever the index happened to fit.

To make paging testable I need the grid's last page to hold fewer rows than the first. I'm limiting the seeded Favoritos to 11 rows instead of one per index. That shifts the ids of favourites created later in the test down by one. The admin expectation becomes "12 1 13 2", and the downloaded tab-separated row starts with 13 instead of 14. For luis, page 2 now shows only "11 11". Then Page$1 must succeed and start with "1 1 2", which is exactly the case that used to crash.

So the tests should pin down four things. The unauthenticated visit to the file page ends at Login.aspx. An empty Descargar post returns the page with the list intact. A real download still returns the bytes 25 FF 00 named b.pdf. Moving backward in the favourites grid renders the first page rather than failing.